The automation task designer in data collection still lets users add a "Project Status" trigger and edit it through its own dialog. That trigger type is being withdrawn, so the designer should no longer offer it: users should only be able to add and edit the remaining trigger kinds (form status, schedule, web hook). Leaving the option in place invites users to build automations on a trigger that is no longer supported, and it keeps the designer tied to code that is going away.

Right now the designer's code-behind has an AddProjectStatusTrigger handler. It appends a new ProjectStatusTrigger, built from an empty ProjectStatusTriggerSaveModel, to AutomationTask.Triggers and then calls StateHasChanged, with errors reported through _notificationService.ShowError. The edit method checks the trigger model's type and opens the matching editor dialog. One of its branches is for ProjectStatusTrigger: it opens ProjectStatusTriggerEditorView, passing CollectionProject and projectStatusTrigger.ToSaveModel() as parameters, and the comment there says the save model shares the trigger's status list. Because that trigger type is going away, the handler, the branch and the ProjectStatusTrigger using directive all have to go.

I'll remove them outright rather than keep a disabled path. The method's summary already says a trigger of any other type opens no dialog, so dropping the branch fits the existing fallthrough. The re-render after the dialog closes stays where it is for the remaining types. The form status, schedule and web hook branches are left alone.

Other things still need a look. The razor markup probably calls AddProjectStatusTrigger from a menu item, and that button has to be removed or the page won't compile. ProjectStatusTriggerEditorView itself may now be unused. Tasks already stored with a project status trigger also need checking: they should load without errors and simply open no dialog. The test files are being trimmed and refactored alongside this, for example with a shared AddSalesForm helper and a configurable JobEngineTests Engine. A test should confirm that the designer offers only the remaining trigger kinds and that editing each of those still opens its dialog.